The template-sync code in the UI support package has several loops over file lists where the loop variable is immediately copied into a second local with a more descriptive name: a .dsl file, an unwanted .tt file, a needed .tt file. This duplication adds noise and makes the method harder to read. The loops should use the descriptive name directly, with no change to behavior, messages or the files created or deleted.

In the method that reconciles .dsl models with .tt templates, four loops do the same thing. Each iterates with a short variable (dsl, unwanted, needed, neededTemplate) and its first statement assigns that value to a local string (dslFile, unwantedTtFile, neededTtFile). That pattern is redundant. None of these copies is reassigned in the lines I can see, so renaming the loop variable to the descriptive name and dropping the copy is purely cosmetic. The same name, neededTtFile, is reused in two separate loops, but each sits in its own scope, so there is no conflict. The last loop already declares its variable as string rather than var, and I keep that. I also check that no other local in these scopes already uses the new names, which would cause a compile error.

The only case that matters is whether the body of any loop assigns to the copied variable, since C# foreach variables are read-only. From what I can see, dslFile is only passed to Path.GetFileNameWithoutExtension, and neededTtFile only goes to Path.GetFileName, Path.GetFileNameWithoutExtension and Path.GetExtension, and none of those calls writes to it. I still need to scan the remainder of each loop body for writes. Nothing else needs to change. A check should confirm that the confirmation message lists the same files and that the same templates are created and deleted, including the added "main.main" entry when no main template exists.